Our job tests wait for screens in two ways. Some use the run's general wait, and others use a helper that lives in the site detail tests, which the device tree tests also borrow. The general wait returns as soon as the current view model has the expected type. A screen can become current before its Initialize has finished, so a test may act on a half-loaded screen, and an Initialize that throws goes unnoticed. I want one wait that returns only once the screen has finished initializing and that fails the test if initialization failed, used by every test.

Today `WaitFor<T>` on the run polls `Navigation.CurrentViewModel` every 100 ms and returns the moment it is a `T`. Nothing in that loop looks at the view model's lifecycle. The tests in this file instead call `SiteDetailTests.Opened<T>(run)` to reach the bulk insert screen, the catalog search, device detail, PDF export and site detail. Elsewhere they call `run.WaitFor<SitesListViewModel>()` directly. The site detail tests do the same mix. Having two ways to wait for a screen is the real smell, and a test file reaching into another test class for a helper makes it worse. `Opened` was probably written to cover exactly the gap in `WaitFor`, but only some callers benefit from it.

The cause is that the navigation presenter makes a screen current before its `Initialize` has finished. A test that reads `bulk.SiteDevicesBulkInsert` or `search.Values`, or that executes a command right after the wait, can run against state that is still loading. That makes it flaky at best. Worse, if `Initialize` throws, the exception lives only in the initialize task. Nobody awaits that task, so the test keeps going and later fails somewhere unrelated, or passes when it shouldn't.

I am fixing this inside `WaitFor` rather than making `Opened` the common helper. `WaitFor` is on the run object that every test already holds, and the sign-in and sites-list flows already use it. Making it correct fixes all callers at once. Then I can point every `Opened` call in this file and in the site detail tests at `run.WaitFor<T>()`. Once no callers are left, `Opened` can probably be deleted, but I still need to check for other users first. When the current view model is an `MvxViewModel`, `WaitFor` first waits until `InitializeTask` is non-null, polling every 20 ms, because the task may not have been assigned yet at the moment the screen becomes current. Then it awaits that task, so a failed initialization rethrows into the test. View models that are not `MvxViewModel` return immediately, as they do now.

There are edge cases. The wait for a null `InitializeTask` has no timeout of its own, so it depends on the framework always starting initialization. The outer polling loop also has no timeout. That is unchanged, so I am accepting it. Awaiting the task for a screen that has already initialized just completes at once. Some flows start a command without awaiting it, such as `adding`, `opening` and `searching`. Those still work, because the wait only covers the new screen's initialization and not the command that opened it.

To pin this down, a test should show a screen whose `Initialize` is slow and check that `WaitFor` returns only after the data is loaded. Another test should show a screen whose `Initialize` throws and check that `WaitFor` surfaces that exception. The existing tree, filter and root-chooser tests serve as regression coverage once they all go through the single wait.